BuildScript carries several local and field names that say nothing about what they hold. CacheInt is the work duration in seconds that feeds the experience reward. NotUpgradeOrBoolean marks a fresh build. TempTurretAI, TempPosition, GetDate and GetTurretIndex are similarly vague. Anyone reading the build and finish flow has to trace each one back to its assignment to learn its meaning. I'd like these renamed to describe their contents, so the experience calculation and the new-build versus upgrade branch read clearly. Behaviour, saved data and the public method signature's argument order must not change.

Today BuildScript tracks one piece of state across its lifecycle. When work starts, either through ReloadBeingWorked on load or through the normal start path that stamps InitTimeStamp from the server clock, the script computes FinishValue as a TimeSpan and stores its whole seconds in a private int called CacheInt. FinishWork later divides CacheInt by two to get the experience handed to GivePopReward. The comment explains this as half the work duration in whole seconds, but the field name reads like scratch storage that could hold anything. I want to rename it WorkSeconds, which is exactly what it holds. It is private, so every use is inside this class: the declaration, the two assignments and the single read in FinishWork.

FinishWork captures !isUpgrade into NotUpgradeOrBoolean before isUpgrade gets reset, then branches on it. True means level 0 plus UpdateEventInfo. False means the upgrade path with "The Mechanic" achievement and HoldLevel capped at 10. The name doesn't say which case is which, so a reader has to negate it mentally. I'll call it isNewBuild, which matches the true branch directly. The `else if (isNewBuild == false)` shape is redundant, but changing it is outside a naming pass. I'll leave the control flow exactly as it is so nothing changes in behaviour.

The TurretAI fetched from the spawned TempGameObject is named TempTurretAI, though it isn't temporary in any useful sense. It gets TurretID, TurretLevel, CurrentKill and TurretString assigned, and has SetAsPlayMode or SetAsEditMode called on it in the game-mode switch. Renaming it to turretAI touches every one of those uses within FinishWork. I'm not renaming TempGameObject in this pass. It looks like it may be a property or a field that other code relies on (ReloadBeingWorked assigns it to SenderObject), and that needs a look before touching it.

Both start paths compute a viewport point from GameCamera and then convert it through GuiCamera to place TimerArts. The local TempPosition is really a viewport position, so viewportPosition states the coordinate space. That helps, because the value passes between two cameras.

ReloadBeingWorked's parameters GetDate and GetTurretIndex read like method names. Renaming them to finishDate and turretIndex matches what they become: FinishTimeStamp and TurretIndex. Parameter renames don't affect positional callers. Any caller using C# named arguments would break, though, so I should search for named-argument calls to ReloadBeingWorked before I finish. I'm leaving _IconString and fakeString as they are; they already say what they are. The doc comment above the method describes fakeString by its role, so it still holds.

Since this is purely renaming, the tests that matter are regression checks of the existing behaviour. A 600-second build should still award 300 experience and a 45-second one 22, as the comment states. A new build should produce a level-0 turret. An upgrade with HoldLevel 12 should produce level 10. After finishing, the placeholder's RemoveFakeString should be gone from FakeTurretString, and a reloaded in-progress build should still show its timer at the placeholder's screen position. A clean compile confirms that no reference was missed.